The runs/layout editor and several other lookup editors (survey sources, client statuses, payment types, holidays) let users add records only through the grid's blank "new row" at the bottom. Users find this unclear. The empty row is easy to miss, it gets committed by accident, and it shows up as a stray line. Each of these grids should drop the trailing blank row and instead give an obvious, labelled way to add a new row next to the grid's caption. The forms should then behave alike and match grids like seasons, which already have no blank row.

Today dgvLayout has AllowUserToAddRows set to true, so the DataGridView always ends with a placeholder row. Typing into it creates a record. The grid also sets AutoSizeColumnsMode to AllCells. Lookup grids in the sibling forms are configured the same way, while dgvSeasons already has AllowUserToAddRows false. The placeholder row is the problem: people don't see it as the way to add, and any save or validation logic that walks the rows probably has to skip the uncommitted new row. I'd rather take it out of the picture than keep working around it.

I'll turn AllowUserToAddRows off and put an explicit "Add row" button, btnAddLayout, at (525, 93), 90 by 24, beside lblLayout, which sits at (12, 99). The grid starts at y 121, so the button fits above it. I'll also drop the AllCells auto-size setting. Auto-sizing across every cell is probably what made the columns jump around, and the other grids get the same treatment, seasons included. The button has to be declared as a field, created in InitializeComponent and added to Controls, and its Click must point to btnAddLayout_Click. That handler lives in the form's code file and still needs writing. It should append a row to whatever backs dgvLayout, whether that's a DataTable or the Rows collection, then probably select it and put the first cell into edit mode.

A test should cover a few things. With the form open, no blank trailing row appears. Clicking Add row adds exactly one editable row. Saving a layout with a newly added row stores it with RunCode, RunID, the SectionID 1-5 fields and LayoutPosition. Adding a row and then closing without saving must not leave a half-filled record behind. The survey, status, payment type and holiday forms need the same changes and the same checks.